EmptyValue in Vallevan.Designer returns a boxed Int32 zero for every numeric type, so callers who unbox the result to Double, Decimal, Single, Int16 or Int64 get an InvalidCastException. The zero it returns should be boxed as the requested type.

Right now EmptyValue checks whether dataType is Int16, Int32, Int64, Double, Decimal or Single, and in every one of those cases it returns the literal 0. That literal is boxed as Int32. Unboxing in C# needs the exact type, so a cast such as (double)EmptyValue(typeof(Double)) throws, even though the value is only zero. The existing comment already warns about this. I'm choosing Convert.ChangeType(0, dataType) over writing one branch per type. The method has already limited dataType to those six numeric types, and all of them implement IConvertible, so the conversion cannot fail and the code stays compact.

For Int32 the result is still a boxed Int32, so its behaviour does not change. I'll rewrite the comment so it describes the new behaviour. The string and DateTime branches stay as they are. A test should call EmptyValue for each of the six numeric types and check that GetType() equals the requested type and that unboxing directly succeeds with a value of zero.